The table loaders under DB.Base, including the one that reads GachaMessageData rows, use opaque local names such as num, num2, num3 and uTF. Anyone reading or reviewing these loaders has to work out which variable is the row counter, which is the declared row count and which is a string length. The wanted outcome is descriptive local names, applied the same way across the sibling loaders, so the file format is easy to follow. Behaviour, return values and the on-disk format must stay exactly as they are.

This loader clears records and opens the file with a BinaryReader. It reads an Int32 row count, then loops while the unsigned counter is below that count. For each row it reads enumValue, then three length-prefixed UTF-8 strings (enumName, name, text), then voice, and adds the row to records. A length of zero or less leaves the string null. The method returns the counter cast to int. None of that is wrong. The problem is readability: num is the rows-read counter, num2 is the declared row count, num3 is reused as the byte length for every string, and uTF holds the encoding. The comments already explain the format, but the names work against them.

I'll rename the locals to readCount, recordCount, length and encoding. I'm keeping the control flow as it is, including the uint counter with the (long) comparison and the single length variable reused for all three strings. Pulling out a shared string-reading helper is tempting, but it would change the structure of many near-identical loaders at once. A pure rename is easy to check line by line. The sibling loaders for GeneralVoiceAwbData, GeneralVoiceLabelData, GameModeIconData, HeadphoneVolumeData and GeneralPetitData get the same names, so the whole family reads alike.

The edge cases must not move. A zero or negative recordCount still skips the loop and returns 0. A truncated file still throws from inside the loop and leaves records partly filled. The value returned on success still equals records.Count. A test should load a small file with a mix of positive and zero string lengths and check the field values, the null strings, the return count, and the exception on a short file, both before and after the rename.